The UDP communication tasks have built up clutter: overrides that only call the base method, comment typos, a half-finished comment, a triple-slash marker on an ordinary comment, and unclear names. Tidy these so the code reads cleanly and is easier to maintain, with no change in behaviour.

In this start-project task, Stop() is overridden only to call base.Stop(). That adds nothing, so I drop it and the base implementation applies directly. Inside SendStartProject, the timeout comment uses a triple slash, which marks a doc comment in C#. On a statement that is misleading and may draw a compiler warning, so it becomes a normal double-slash comment. Just before Thread.Sleep(remainingTime) sits the comment "because we arrived too soon, wait untill", which breaks off mid-sentence and is misspelled. The lines that compute remainingTime already show what happens, so I delete it.

The execute-command task gets the same treatment. Its redundant Stop override goes, the "Construtor" typo is fixed, and its reply-handling summary and error-field variable get clearer names. Runtime behaviour must not change. Existing tests of start and stop sequencing and of timeout handling should pass without changes.